When a filter carries both ordinary criteria and an advanced criterion string, the Pais data access code keeps only the advanced criterion. The criteria built from the list are silently dropped. A query meant to narrow, for example "this user's countries that are active", returns every active country. A delete with the same kind of filter can remove rows it should never touch. Both parts of the filter should always apply together. The Pais code also has to build against the shared filter types now in the Models namespace, where equality is spelled EQUIVALENTE.

In two places the Pais data access code builds its WHERE text the same way. It first turns the filter's criterios into sqlWhere. Then, if filtro.criterioAvanzado is set, it assigns sqlWhere to " And " plus the advanced text. That is a plain assignment, so everything already accumulated from the criteria list is thrown away. Only the advanced criterion reaches the database. For reads this widens the result set. For anything that goes through the same path to delete, it widens what gets deleted, which is the worse outcome.

The fix is to keep what is already there. The new value becomes " And " plus criterioAvanzado plus the existing sqlWhere. Putting the advanced text first and appending the built criteria afterwards probably works because each criterion fragment already carries its own leading " And ". I need to confirm that by reading how sqlWhere is built just above, before relying on it. I could also append the advanced text at the end instead. That seems equivalent, but I want the same shape in both places and the least change to how the statement is assembled, so I'll keep the one form.

The other part is mechanical. The Filtro, Criterio and operator enum types are now used from the Models namespace, so this file needs the using for Models. Every place that builds the Id_Pais criterion with the old igual member has to use EQUIVALENTE instead. That covers getElement, both delete overloads (with and without transaccion), and both update overloads. The other DALC classes that build id filters almost certainly need the same rename. I should search the project for remaining uses of igual and for every other copy of the criterioAvanzado assignment, since this code is clearly repeated per entity.

Tests should pin down the combined behaviour against a real database. One test creates a few countries under a unique Usuario, filters by that user through criterios, and adds an advanced criterion on Estado. It should get back only that user's active rows. A second test does a deleteS whose criterios restrict to one user and whose advanced criterion picks a single CodigoPais. It should affect exactly one row and leave that user's other rows intact. It is also worth running each binary operator, including EQUIVALENTE, plus the null and not-null unary forms, through getListS. That confirms the renamed enum still maps to the right SQL.